The login bonus in the test server appears only when a test writes one into the seeded user by hand. Nothing grants it the way the game expects, so tests cannot see whether the reward arrives or whether the bonus repeats. On a player's first home of the day, the server should grant that day's login bonus itself. The bonus screen should show the week's seven stamps, and the reward should go to the gift box as a letter. A second start on the same day should go straight to the home with no second bonus.

Today the test LoginBonusShowsBeforeTheHome pushes a hand-built JObject into Server.Seed.user.xlogin_logs, with a "Welcome back!" message and two Magic stone gifts. It then registers and checks only that the bonus scene opens and closes onto the home. The server just sends back what was seeded. It never decides that a bonus is due, never delivers anything, and never remembers that the bonus was given. So the test shows the scene drawing whatever it receives, not the daily behaviour. With a hand-seeded entry, any test that registers and seeds one would see it again on every start.

I want the server to work out the bonus when home.json is called for a user who has not had today's. That user should get the first day's stamp of seven, "x1". The Magic stone should go into the letters under the title "Daily login bonus", and the day should be recorded as done. Register needs to be able to make a new user (newUser: true). The tutorial_battle_complete and tutorial_complete flags are set so that the path leads to the home and not into a tutorial. TutorialTests depends on this too: its StartTutorial now passes through the bonus before the first explanation. Other registering tests will probably need a look, either to pass the bonus or to start from a user who has already had it.

The test should pin down several things. The scene shows the message and seven stamp labels, the first being "x1". After closing the popup, the gift box has a "Magic stone x1" row, and the last letter has the expected title. Then, after TutorialTests.Restart on the same day, no LoginBonusSceneView appears, the letter count stays at three, and home.json has been requested exactly twice. That last check proves that the second start reached the server, rather than never asking.